The calculator code uses throwaway local names such as result2, val, sum1, soneNr2, endPosition2 and sumResults2. These names say nothing about what the values hold. In the holiday override split and in the category-sum routines of this file, a reader has to trace each assignment to learn whether "val" is a category total or one line's minutes. That makes reviewing payroll logic slow and error-prone. I want these locals named for what they actually hold, with no change at all in behaviour or results, so the arithmetic reads directly.

In this file, three places use vague local names. The holiday override block computes result2 as holidayPayResult times holidayOverrideValue divided by 100, cast to int. It passes that to HolidayAbsenceResult along with avvikCargo.AvvikNr and then subtracts it from holidayPayResult. Two later blocks each declare a val that holds the return of uof_sumKategori for a category: 98 then 95 in one block, 99 then 96 in the other. When val is positive, it is passed to CreateDailyResultEntry as hours (val divided by 60.0) and as minutes. Inside the summing routine, a separate val is reset to 0 for each rad in _globalData.SumKategoriList[kategoriNr]. For a matching result line it takes one of two values. In one branch it takes ReellTid when that is positive, otherwise DagligResultatResultatMin. In the other branch it takes AvrundIkkeMultiplisert when positive, otherwise DagligResultatResultatMin. When it is positive it is added to sumKategori, or subtracted when rad.Trekk is 1.

The problem is readability only. The same name val means a whole category total in the callers and a single line's minutes in the summing loop. The suffix 2 on result2 suggests a sibling result that the reader goes looking for. I will rename result2 to overrideResult, because it is the share taken by one overriding deviation. In the callers, val becomes categorySum, since it is exactly what uof_sumKategori returns. In the loop, val becomes lineMinutes. That keeps it clearly separate from the accumulator sumKategori.

I considered extracting small helpers instead. One option is to fold the repeated "sum category, create entry if positive" pattern into one method, since it appears four times. That would change structure and call shape, though, and I want this to be a pure rename that is trivially reviewable. In the callers, categorySum is reused for the second category in each block, just as val was. I keep that reuse rather than introducing a second variable, so control flow stays identical.

Edge cases are about scope and shadowing. Each renamed variable must still be declared with var in the same scope as before. The new names must not collide with existing locals or fields in those methods. The guarding conditions must stay untouched. These include the check that resultRow.KategoriNr is not 98 or DagligResultatResultatMin is at most 0, and the checks on theRow.KategoriNr being 99 or 96. The lastJobNumber assignments stay as they are. The "> 0" tests and the division by (double)60 must read exactly as before, with only the identifier swapped. Comments that mention the old names should be updated too. This file's comments don't reference val or result2 directly.

The same cleanup applies elsewhere in the project. endPosition2, stringPart2 and sumResults2 in the brace-expression parsing become closingBracePosition, braceExpression and innResultSum. soneNr2 in the overtime and extra-hours code becomes rowSoneNr. sum1 in the flex pre-core and post-core accumulation becomes sumFleksGrunnlag, including the worked example in its comment. I should check that the second sum1 declaration in the after-working-hours branch is renamed consistently with the first.

Since behaviour must not move, a test should pin existing outputs. One case should run a day with overriding holiday deviations and assert the per-deviation minutes and the remaining holidayPayResult. Another should cover a job with lines in categories summed into 98/95 and 99/96, including a Trekk 1 row. It should assert the created entries' minutes and hours. The expected values from the current code should match exactly after the rename.